In the module-privilege data access code, several methods put a result into a local variable only to return it on the next line. This adds noise that makes the methods harder to read. The query methods across the data access layer should be tidied so each returns its result directly. Behaviour must stay exactly the same.

The list method builds an HQL string from tableName and mWhere, calls List() inside a try, stores the result in li, and then returns li. The finally block runs either way. GetUserModelPrivilegeById puts the first element, cast with as to SYS_ModulePrivilege, into model when li.Count is above zero, otherwise null, and then returns model. Neither local variable does anything besides being returned. I will return the expressions directly. Returning from inside the try still runs the finally block, so session cleanup does not change. The cast-or-null logic stays as it is.

I am not changing how the query text is built. The string concatenation of where clauses is a separate issue, and I do not want a cleanup change to alter any behaviour. The same pattern of declaring a local, assigning it and returning it appears in the other data access classes: the system setting, user and generic list methods. I will apply the same cleanup there so the layer reads the same throughout. Existing tests, or a quick check that lookups by id still return the matching record or null, should pass unchanged.